The ThermaDataLogger add-in's WPF dialogs need to build inside the add-in itself, alongside the new data source for the Mk1 and Mk2 loggers. Today this dialog still imports the separate TORLANOR.ThermaDataLoggerConfiguration namespace and refers to `Resources` by its bare name, so it no longer resolves cleanly. The dialog should take its strings and registry locations only from the add-in's own resources: the add-in name in its stop, start and send-settings messages, and the saved-defaults registry key. What users see and where settings are stored must stay the same.

This dialog reads the saved default settings from the registry. It opens `Resources.RegistrySubKey_ApplicationDefaults` under the current user, walks each subkey, and skips any subkey that does not read as a `LoggerSettings`. It also shows several message boxes built around `Resources.AddInName`: the stop warning and its "stopped OK" confirmation, the start confirmation title, and the two send-settings texts. Those two texts differ only in the start instruction, which depends on whether `_logger.Info.Type.Code == 255`. The file imports both `TORLANOR.ThermaDataLoggerConfiguration` and `ThermaDataLoggerAddIn.Properties`, and it lives in the `ThermaDataLoggerAddIn` namespace.

The add-in is becoming its own host-facing data source, so the dialogs now build together with the new data source class. That class already has to alias `Resources` to `ThermaDataLoggerAddIn.Properties.Resources` and `Task` to `ThermaDataLoggerAddIn.Task`, which tells me a bare `Resources` is no longer unambiguous in this assembly. Inside `namespace ThermaDataLoggerAddIn`, a simple name is looked up among the namespace's own members before the using imports are considered. Writing `Properties.Resources` pins the lookup to the add-in's generated resource class no matter what else is visible. The old configuration import probably no longer refers to anything this file needs, or no longer exists in this build, so I drop it rather than keep a dead or conflicting import.

I could add a `Resources =` alias at the top of the file, as the new data source does. But the port-selection code is making the same move to `Properties.Resources`, and qualifying at each use keeps these dialog files consistent with one another. It also keeps the meaning obvious when someone reads a single line. It is a mechanical edit with no new names.

Behaviour should not move. The registry path is still built from the same resource key, with `@"\"` and the model subkey name appended, so the defaults saved earlier are still found. The null check on the parent key stays, so a machine with no saved defaults still gets an empty list. The message texts, captions, buttons and default results are untouched, and so is the branch on `Code == 255`. The one thing to confirm is that the `ThermaDataLoggerAddIn.Properties.Resources` now in the build carries `AddInName` and `RegistrySubKey_ApplicationDefaults` with the same values the configuration project's resources had. If the registry string differed, existing users' defaults would silently disappear.

Other files need the same treatment. The port-selection code reads and writes `RegistrySubKey_Settings` and should also qualify `Properties.Resources`. I still need to check the remaining dialogs and helpers for leftover `TORLANOR.ThermaDataLoggerConfiguration` imports or bare `Resources` references, and to check that `LoggerSettings` resolves from the add-in's namespace once the import is gone.

A test should pin down that, with a fake defaults key holding one readable subkey and one unreadable subkey, only the readable one is listed. It should also confirm that the key path read equals the resource string plus the model name. Finally, it should check that the stop, start and send-settings messages contain the add-in name from the add-in's resources, with both variants of the send-settings text chosen by the `255` type code.